The edit tool's node test names shape kinds the drawing domain probably doesn't define, and this file's element-type ids can resolve to the wrong list, so its shortcut menu and reconnect may not build or behave. Nodes, including directed ones, must be recognised correctly.

Right now the node test reads the shape type from the current project's domain data set. It returns true only for DomainElementShapeType.Node, Valve or Pump. Those read like element kinds, not shapes. The shape set probably describes geometry, so a plain point node and a directed node such as a valve or pump are the categories that matter here. I want to test for Point and DirectedNode instead. Listing every element kind by name would drift as the water model gains types. Testing the shape covers all point-drawn elements at once.

DomainElementTypeConstants is also ambiguous. One list holds drawing-domain ids and another under Syrofen.ArcGIS.UI holds water-model ids. I'll add a using alias that pins the name to the Syrofen.ArcGIS.UI one, which now also carries Junction, Pump, VariableSpeedPump and a CombinationPump that no element uses. A test should pin the edit tool's shortcut menu on a selected pipe. The menu offers reverse and reconnect but no split. After reconnect, a click on a junction moves the pipe's nearer end there and leaves its stop node alone.